In the title-screen test, the local that holds the new player's GUID after starting a fresh game is named `temp`. The name hides that it is the freshly created player, next to `ann`. That makes the assertion harder to read. I'd like a clearer name with no change in behaviour.

Right now the test clicks "OK" on the alert, waits two frames, and checks that Chapter_01 is the loaded level. It then reads PlayerPrefs "CurrentPlayerGUID" into a variable called `temp`. It asserts that this GUID differs from `ann` and that the key built from it plus "1CurrentChapter" holds "Chapter_01". The logic is fine. The problem is only the name: `temp` says nothing about its role, and it sits beside a named player, `ann`, so a reader has to work out that it is the new player created by the fresh start.

I'll rename it to `fresh` and update all three places that use it. That covers the declaration, the NotEqual against `ann`, and the string concatenation for the chapter key. No assertions, frame counts or PlayerPrefs keys change. The later reload of "Main_Menu" doesn't touch this variable. I should still check the rest of the method to make sure the new name doesn't clash with another local and that no later line still refers to `temp`.